The raster properties method that this control calls to set the field grid is named as if it sets a single count, but it always takes both the horizontal and vertical counts. The name misleads callers into thinking each axis can be set alone. It should be renamed to match what it does, with no change in behaviour.

Both numFieldCountHori_ValueChanged and numFieldCountVert_ValueChanged return early when rasterProperties is null. Otherwise they call SetRasterFieldCount with the two numeric boxes' current values cast to int. The comment already says that both axes are always passed, so changing one count re-applies the current value of the other. The singular method name works against that comment, and a reader could expect a per-axis call. I am renaming the method to the plural SetRasterFieldCounts so the name says it takes a pair. Both handlers in this control need the new name, and the arguments and their order stay exactly the same.

The declaration lives in the raster properties class, so it has to be renamed there. Other callers across the project still need a look. I could keep the old name as an obsolete forwarding wrapper, but a clean rename is probably simpler if every caller is inside this code base. A test should check that changing either box still passes both the horizontal and vertical values in that order, and that nothing happens while rasterProperties is null.